When a consolidation's payable fee is split across jobs by gross weight and none of the jobs has any weight, the split should be refused. The user should see the message "毛重合计为零，不能按毛重分摊！" and get no split amounts, not an error or a divide-by-zero result. This behaviour needs a regression test so it stays that way.

The only change is one new test. It creates two units with `Steps.NewUnit("CRMC01", 1, 0, 1)`. Next to the existing test, which uses a 10 in that third slot, the zero is probably the gross weight. It builds a consolidation with a payable fee through `ConsolWithPayable`. It then drives `frmConsolFeeDispart` by choosing "GrossWeight" in `UOSDispartMode`, applying, and closing. I expect the split logic to divide each job's weight by the total weight. With a zero total, that would give NaN or infinite amounts, or throw, unless the dialog checks for it first. Whether that check exists in `frmConsolFeeDispart` still needs a look. If it doesn't, the test will show it.

The test should pin down three things. `Ui.Errors` stays empty, so no exception is raised. The exact refusal message appears in `Ui.Messages`. `SplitAmounts` for the consolidation is empty, so nothing partial gets written. I drive the dialog through `Ui.Handle`, the same way the neighbouring tests do, so the real click handlers run instead of calling the split math directly.